In the device data-reading routine, the local flag that is set when fetching data from the device fails is named as if it meant success. The logic around it reads backwards and is easy to misread or "fix" wrongly. Rename it so its name matches its meaning, with no change in behaviour.

Inside the isReadyToRequireData branch, a local boolean named requireSuccess starts as false. The loop over the groups from GetDataRangeToRequire sets it to true in the else path. That path builds the "从设备获取数据时发生错误" message, logs it through LogWriter as an error and raises OnMonitorError. At the end the method returns !requireSuccess. So the flag actually records that at least one read failed, and the method's result is true only when nothing went wrong. The behaviour is right, but the name says the opposite. Anyone reading "result = !requireSuccess" would think success is being reported as failure, and might invert it.

I'll rename it to requireFailed and keep every assignment and the negation exactly as they are. I won't flip its meaning and drop the negation, because renaming alone is the smaller change and needs no logic review. The variable is local, so nothing outside the method is affected. A test should check that a read error makes the method return false, and that reads with no error make it return true.